The kitchen tests check that an order's lines reach the kitchen, but nothing checks what happens when the order is then paid in cash on the F&B order screen. I want a test that pays an order with cash and confirms two things. The order must be marked finished, and it must be linked to exactly one sales receipt that carries the right rounded amount and the amount received. Without this, a break in settling orders could go unnoticed.

The kitchen test class already sets up an order screen through OrderScreen() and drives it with RunJob and Answer, which respond to each dialog as it opens. My new test goes further than the kitchen send. It clicks btCash, types 20 into the payment dialog and confirms, closes the change dialog, and takes ClickTakeAway on the table dialog that follows. Then it asserts that RunJob collected no messages. A silent error box during payment is exactly what I want to catch, so the assertion prints the joined messages. I read odrhdrOrderNo from _dtOdrHdr before paying, because the screen probably clears the header afterwards.

For the check I join TOdrHdr through TTrnDtl to TTrnHdr by order number and expect exactly one row. One row shows that the receipt is tied to this order and that the order was not billed twice. On that row, odrhdrFinish must be true, trnhdrRoundAmt must be 13 (the total of the order lines the helper builds), and trnhdrPymRecvAmt must be 20. I query by order number rather than by sales type or newest header. The payment tests in the same suite now share a database and add receipts of their own, and the order-number join stays correct however many other receipts exist.